Today a page is matched to an endpoint only through its own m_DataFlow and m_JackType, and once it is placed it never learns the endpoint's full DEVICEINFO, even when the endpoint's info changes later. Pages need to say which jack they target through the same device-info shape the endpoint uses. They also need to keep an up-to-date copy of their endpoint's device info.

Right now IsDesignForThisEndpoint compares the incoming DEVICEINFO's JackType and DataFlow against the page's own m_JackType and m_DataFlow. The page holds no copy of its endpoint's DEVICEINFO. The endpoint's DevInfo is a plain public field, so replacing it, for example with a different ExtraInfo, reaches none of the pages in m_APOEffects. I plan to give each page a DevInfo field. A page may preset DataFlow and JackType in it from its constructor. When that preset JackType is not FormFactor.UnknowJack, IsDesignForThisEndpoint copies it into m_DataFlow and m_JackType before the comparison. If the JackType is UnknowJack, the old matching on m_ fields still applies, so existing pages keep working.

On the endpoint side, the match loop has to hand this.DevInfo to each page it places. DevInfo also has to become a property whose setter sets the same value on every page in m_APOEffects. That setter assumes m_APOEffects has already been created by the time it is first assigned, and that still needs a look. A test should pin down two things. First, a preset Headphone/eRender page matches headphone info and does not match speakers. Second, after the page is added to m_APOEffects, assigning new DevInfo to the endpoint leaves the page with an equal copy.